Printing a label or receipt crashes when the item's name (Nazwa) is empty (null) and a maximum name length is configured. Without a length limit, a missing name already prints as blank (or just the "Demo " prefix). The same should happen with a limit set, so printing finishes instead of failing on items without a name.

In both branches where the printed name is cut to `nazwa` characters, `tmpValue` is computed by calling `ToString()` on `items[0].Nazwa` before anything checks for null. The ternary on the next line, `items[0].Nazwa == null ? ... : tmpValue`, is meant to handle a missing name, but it runs too late. A null name throws a NullReferenceException while the length and substring are being worked out. The branches without truncation only call `ToString()` after that null check, so they are fine.

The smallest fix is to coalesce `Nazwa` to an empty string each time `tmpValue` reads it. That keeps the existing ternaries as they are, so a null name still ends up as "Demo " or "" exactly as now, and the empty `tmpValue` is never used. I could restructure the code so the null check comes first, but coalescing keeps the change local and the same in both places. This probably assumes `Nazwa` is a reference type that a string converts to, such as string or object, which `?? ""` needs in order to compile. Tests should cover a null name with a limit in both branches, a name longer than `nazwa` being cut, and a shorter name printed unchanged.